The enhance screen's experience bar never shows a level-up. The check compares the bar's fill, a fraction of one level, against an unreachable threshold, and the level-up effect is hidden instead of shown. The server's enhance reply also has no way to start the bar animation. A completed enhance should fill the bar by the earned percent and play the level-up effect when the fill crosses a full level.

Today PanelIntensifyAnim fills the bar in its intensifyProgress coroutine by adding to initialValue and checking afterPreRead against 1451. The bar's values are fractions of a level, so that threshold is never reached. Even if it were, the branch calls levelUpGO.SetActive(false) right before resetting and playing its TweenPosition and TweenAlpha, so the effect would stay invisible. Both look like plain mistakes. The threshold should be 1, meaning one full level, and the object should be activated before its tweens reset and play. Nothing else calls into the component to start it, so I'm adding a public entry point that the enhance reply can use. It sets increasedPercent and intensifyFlag, then starts the coroutine.

Whoever handles the reply needs to call this with the percent earned. Probably that is PanelIntensity via its intensifyAnim field, but that still needs a look. The scene setup creates the anim with a Tween child and a LevelUp child carrying both tweens, and levelUpGO starts inactive. A test should play a percent that pushes the fill past 1 and check that levelUpGO becomes active. A percent that stays under 1 should leave it inactive. Calling Play twice while the first run is still going might start overlapping coroutines, which is worth checking.